The collectible scripts build their save keys by prefixing an empty string to the card or present identifier. This is noise that hides what the key is. The identifier should be used as the key directly, and progress that players have already saved must still load.

In GCCollect, Start reads gotten with PlayerPrefs.GetInt using "" + thisGC as the key. The trigger handler writes the value back the same way before destroying the object. Concatenating an empty string onto a string does nothing, so for a non-null thisGC the key text is identical either way. That means existing saves keep resolving. I pass thisGC straight through rather than calling ToString, because that would add a different kind of noise.

One edge case differs: if thisGC were ever null, the old form produced an empty key. Passing null directly will probably fail instead. I need to check that every placed card has thisGC assigned. The same pattern sits in triggerpresent with thisJig, in both the read and the two writes, so I clean that up too. A test should confirm that a card saved as 1 under its identifier still loads dimmed after the edit.